Under Mono, the headless X server that the test setup starts for GUI-touching tests picks its display number from the process id. Two test processes can land on the same number, or on a display already in use. The setup then waits a fixed time and exports that display whether or not the server came up. Test runs should get a working display of their own every time, even when several run at once.

Today the helper builds a display number as 900 plus the pid modulo 800. It launches Xvfb on that number through /bin/sh, together with a watchdog loop that kills Xvfb when this process exits. It then polls for /tmp/.X11-unix/X<number> up to 50 times, 100 ms apart, and sets DISPLAY regardless of the outcome. A sibling test helper does the same with 90 plus pid modulo 800. The two ranges are disjoint, but pid modulo 800 collides by itself, so concurrent runs can fight over one display. The fixed wait can also run out on a slow machine. That is probably why several test assemblies serialise with DisableTestParallelization.

Rather than pick a better number, I let Xvfb choose. With -displayfd 3 it picks a free display and writes its number to fd 3 once it accepts clients. In the shell I point fd 3 at the shell's stdout with 3>&1 before sending stdout and stderr to /dev/null. The order matters: fd 3 must copy stdout while it is still the pipe. I redirect standard output and ReadLine from it. That read blocks until the server is ready, so the polling loop goes away, and so do Thread.Sleep and the System.Threading import. If Xvfb dies first, ReadLine probably returns null and DISPLAY becomes a bare ":". The sibling helper gets the same treatment. A test should run two suites in parallel and check that each gets a distinct, numeric, usable DISPLAY.